Sound effects triggered mid-beat start straight away, so they fall out of time with the music. A requested effect should be held until the next sixteenth of the beat and then play, and the kick level should dip while it sounds and recover shortly after.

Right now a sound effect starts the moment gameplay asks for it, wherever the music is in the bar. I want a request to be queued and then fired from the update loop when the beat clock, which advances `mnBeats`, crosses the next sixteenth subdivision. Keeping the timing in one place tied to the beat counter is better than having each caller work out its own delay. The request would carry a level and a channel. The test passes 1.0f and 0 for these, though the exact meaning of those arguments is still open. The kick level, `mrNormalisedKick`, probably ducks when a quantised sound fires and then climbs back.

The test should pin down three things. First, the sound has no instance on its first channel right after the request, which shows it is deferred. Second, it has one by the following beat, with the kick below 0.75 at that point. Third, the kick is back above 0.75 two beats later. A request that lands exactly on a sixteenth boundary is an edge case, and that test does not settle it. Separately, the race-results screen now takes a B press to reach the leaderboard, so the results test probably needs that press before Start.